In the inventory account dialog, clicking save resets every account currently typed 10 to 0 before the confirmation prompt appears. This happens even when the user answers No and goes back to editing. Separately, typing non-numeric text into an account combo throws an exception instead of showing the usual out-of-range warning. Answering No should change nothing, and bad text should be rejected with the normal warning.

In the save handler, the order today is: verifyFormFail, then updateOldInventoryAccts, then the showsAccountsSelected prompt. The reset of the old type-10 accounts is committed before the user confirms. A No answer leaves those accounts cleared while the dialog stays open and nothing new is saved. I'm moving the updateOldInventoryAccts call inside the Yes branch, just before saveInventoryHandler. That way the old accounts are cleared only when the replacements are about to be written, and the dialog still closes with OK only after that.

The inRange helper calls float.Parse on the combo text, so anything non-numeric throws. The comment there relies on callers passing only combos with known text, and that is fragile. I'm switching to float.TryParse and requiring the parse to succeed as part of the range condition. Unparseable text then takes the existing failure path with the groupRange warning rather than throwing.

A test should check three things:
- Answering No leaves the type-10 accounts untouched.
- Answering Yes both resets the old accounts and saves the new ones.
- Text like "abc" or an empty string makes inRange return false and show the warning without an exception.

I should also check whether updateOldInventoryAccts and saveInventoryHandler need to run as one unit if the save fails partway.